The session test that walks a station through sign-on, message exchange and the daily-limit check gives a bare "expected True" whenever one of its waits times out. Nothing says which step stalled or what the program was doing at that point, so a failure has to be reproduced locally before anyone can start on it. Each waiting assertion should report which step it was waiting at, together with the program's recorded events at that moment. That way a failure is diagnosable from the test output alone.

Right now the session test chains several `Assert.True(WaitFor(...))` calls. The first waits for the "CMS>" prompt. The next three wait for "FS Y", for the "FC EM FROMCMS1" proposal and for the inbound message bytes. Another waits for "FQ", and the last, in the second session, waits for "Daily time limit exceeded". When any of them times out, the assertion carries no message. The output cannot tell step 2 apart from step 5, and it gives no hint of the server-side state. The test already uses `Events()` to check for "Session:" at the end, so the program's event log is readily available as a diagnostic.

I'll give each of these waits a failure message made of a short step label ("step 1" through "step 6") followed by the current `Events()` text. I'm choosing the event log over `objStation.Received` because the station's received text only shows what came back. The events show what the server thought was happening, and that is usually where the hang lies. The labels are numbered rather than descriptive to keep each line short. The number still pins down which wait failed. One small cost is that `Events()` gets evaluated eagerly even when the assertion passes. That is acceptable for a test.

I'm leaving the final "Session:" wait and the `objStation.Closed` wait as they are. The first already queries the events, and a failure on the second would be after the daily-limit text was seen anyway. The test's behaviour on success does not change at all, and no production code needs to change for this. The wider test suite is growing alongside this, with schedule and report tests that use the same `WaitFor` helpers. This session test should therefore stay the pattern for readable failures.